Callers of the string Indent extension can only avoid indenting the first line by passing skipIndentFirst = true. At many call sites that double negative is awkward to read. Callers should be able to say positively whether the first line gets indented. Existing calls must keep working unchanged.

Right now Indent(this string s, string indentation, bool skipIndentFirst = false) returns whitespace-only text unindented. When skipIndentFirst is set, it leaves the first line alone and indents after every newline, including a trailing one. The only way to express "keep the first line" is a true value on a negatively named flag. I'll add an optional indentFirstLine parameter, defaulting to true, after skipIndentFirst. The branch then triggers when skipIndentFirst is true or indentFirstLine is false. I'm not renaming or removing skipIndentFirst because existing positional and named calls still rely on it, and the defaults keep today's behavior.

One edge case: passing both skipIndentFirst = true and indentFirstLine = true still skips the first line, because either flag alone selects the skip path. The whitespace-only early return is unaffected. Tests should check that indentFirstLine = false gives exactly the same output as skipIndentFirst = true, including text ending in "\n". They should also check that the default call still indents the first line. Call sites that currently use skipIndentFirst probably need a look to see whether they should switch to the new flag.